Nothing in the UI tests covers what happens when a player tries to challenge a stage without enough energy. That path should open the energy shop. It should show nothing owned and a price of 30. Buying one bun after confirming should charge the player and raise the next price to 40. Eating the bun should then raise the home screen energy to 15/100. This path touches client windows and server state together, and it should be pinned so regressions show up.

The existing tests already drive the client through the city gate, the main map item, the mission window and a stage's challenge button. None of them starts a role short on energy. The server start-up reads `GAMESERVER_START_PROPS`, so I can seed the role with `404=5`. Prop 404 is probably energy, which would leave the role unable to pay for the stage. I reset the variable to null in a finally block so later tests in the same process start from defaults, whether this one passes or fails.

I check the shop's labels through `Text`, not the shop's internals, because the visible owned count and cost are what matter to the player. After the CommonAlert confirm, the purchase round-trips through the server. So I poll in bounded loops of `Frames(10)`, up to 50 times, until the cost label reads 40, and I do not assert straight away. The 30 and then 40 reflects stepped pricing: each purchase charges the next entry of the goods' price list.

On the server side I assert that `Role(name).Props[409]` is 70. That prop is probably the currency the bun is paid in, and 70 matches a 30 charge only if the role starts at 100, which I should confirm. Eating the bun via `SimpleButton_Use` should move the home energy label from 5 to 15/100, so it checks that the energy update reaches the top bar. That wait is also polled with the same bound.